In the remove-groups command of the reporting view models, the pattern variable that holds the selected group items in both CanExecuteInternal and ExecuteInternal is called "enumerable". The name only says what type the value is, not what it holds, so the guard clauses and the call that filters removable items are harder to read than they should be. Give it a name that describes its contents. Behaviour must not change.

Both CanExecuteInternal and ExecuteInternal pattern-match the command parameter against IEnumerable<ManageGroupsViewModelItem> and bind the result to a variable named "enumerable". They then reject null or empty input, and ExecuteInternal passes the value to viewModel.GetRemovableItems. The name describes the type, which the declaration already states. What the reader needs to know is that these are the group items the user selected for removal. I'll rename it to "items" in both methods. The name is short, and it fits next to the existing "removableItems" variable, so the step from selected items to removable items reads clearly.

The variable is local to each pattern match, so the rename stays inside those two method bodies. The command's logic is untouched: the type check, the IsNullOrEmpty guards, the viewModel check and the RemoveItems call all work exactly as before. Nothing outside this file refers to the local, so no other code needs to change. No new test is required. Existing tests of the command's can-execute and execute paths, if there are any, should still pass.